The settings screen controller is cluttered with fully qualified names. Every username sanitising call spells out the regular expression namespace, and the smoke-puff placement spells out `UnityEngine.Random`. This makes the methods harder to scan and differs from how the rest of the file is written. The iOS and Android settings controllers should be tidied in the same way so they read alike. Username cleaning and puff placement must behave exactly as they do today.

Today the username handling in settingsController strips whitespace with one regex replace and then removes anything matching `[^0-9a-zA-Z]+` with a second one. It falls back to oldUsername when the result is empty. Both replace calls are written against the full namespace path. The two smoke-puff spots build their localPosition from `x + UnityEngine.Random.Range(-200, 200)`, at y -1136 in one place and -1800 in the other. Nothing here is broken. The cost is readability, and the Android controller repeats the same long regex calls.

I plan to import the regular expressions namespace at the top of each file and call `Regex.Replace` directly. I also want to drop the `UnityEngine.` prefix on Random, since UnityEngine is already imported. I am not pulling the username sanitising into a shared helper, even though the two controllers duplicate it. That would be a behavioural refactor, and the Android version even passes "" where this one passes string.Empty. I only want a purely cosmetic pass. The one real risk is the Random shortening. If the file also imports `System`, then `Random` becomes ambiguous between System.Random and UnityEngine.Random and the file will not compile. I need to check the top using lines before dropping the prefix. The new regex import brings in no type named Random, so it adds no new clash.

Behaviour should not change, so the existing expectations still hold. Names with spaces or symbols should collapse to letters and digits only, and an all-symbol name should fall back to the old username. A quick compile of both controllers is the main thing to confirm.